On this Designer accessory occurrence, the public API properties RefDes, Size, FixedExtraLength, PreferredCoating, StrippingLength and CavitySize are tagged to read their data through the library part rather than the occurrence. Every one of them is implemented on the occurrence itself, so API clients reading these values through the generated data-reader layer can get the wrong source object, or nothing at all. The sibling splice and capacitor accessories are being corrected the same way. The file also carries a long list of imports it does not need, and that should be cleaned up too.

Each public property in this class has an ApiProperty attribute that drives code generation. The attribute carries the API name, the documentation path, the property type, the read-only flag and a DataRequest value. Today all six properties here use ApiDataReaderRequest.Part. Yet RefDes is editable and force-refreshes the occurrence. Size_VH goes through LibEntity.Size.ValueHolder. AddOnLength, PreferedPlating, StripLength and CavitySize call occurrence-level getters such as GetAddOnLength(), GetPreferedPlating(), GetPinStripLength() and GetCavitySize(), each through a null-conditional.

So the members the generator binds to live on the occurrence. A Part request probably makes the generated reader fetch the library part and look for these members there. That object does not expose RefDes or the derived lengths, so the values come back wrong or missing. Even Size, which ultimately comes from the library entity, is reached through the occurrence's LibEntity. Asking for the occurrence is the consistent choice for all six.

I could try to keep Part for Size, since its value is library data. I'd rather not split the attributes. The generator resolves the member on whatever object the request returns, and Size_VH is declared on the occurrence. Mixing request kinds inside one class would also differ from the sibling accessory occurrences, which are getting the same Part-to-Occurrence switch. I am not touching the API names, documentation paths, property types, IsReadOnly flags or the EditableAttribute metadata. The public surface stays identical. Only the data source changes.

Alongside this I am pruning the using block down to what the file references. That means dropping the shapes, style, managers, text management, data-request, ProjectCore constants and helpers, the various Occurrences sub-namespaces, and StdProviders resources. ApiDataReaderRequest is still used, so I need to confirm it resolves through one of the remaining imports. Probably that is CodeGenAttributes or Core.Attributes, not the data-request enums namespace I am removing. If it doesn't, I have to keep that one import. The same goes for UNIT_CLASS and ValueHolder, which should come from the remaining Core or Props namespaces. A clean build settles all of it. I also need a look at the other files in this set. The splice and capacitor occurrences change their designer ApiClass DocumentSelection from DesktopHarness to Designer and get the same import cleanup. Whatever generated API or docs consume these attributes probably need regenerating.

For edge cases, the null-conditional getters can legitimately yield null when a pin has no add-on length, plating, strip length or cavity size. The occurrence-based reader has to pass that null through without failing. RefDes is the only writable one, so a write through the API must land on the occurrence and trigger the refresh its ForceRefreshAttribute requests. The read-only properties must keep rejecting writes.

A test should build such an accessory occurrence and read each of the six API properties through the generated data-reader path. It should check that the values match the occurrence getters directly, including the null case for an accessory without extra length or plating. It should also set RefDes through the API and read it back from the occurrence. That pins down that the request now targets the occurrence and that the cleanup did not change behaviour.